The parameter names in the widget extension methods are misleading or meaningless. A TextInputWidget shows up as `v`. The TextWidget and ButtonWidget overloads of Hug both call their receiver `text`, which reads like a string. EqualsEpsilon uses `v`. Inside BuildWrappedText, the local function's argument is called `line` even though it receives a single word, and the candidate string is just `str`. Anyone reading or calling these helpers has to work out what each name refers to. Please rename them so each name says what it holds, with no change in behaviour.

The extension class has InsertText, WrapText, the two Hug overloads, EqualsEpsilon and BuildWrappedText. Their logic is fine, but the names mislead. InsertText reads the TextInputWidget's Selection and Text and writes them back, yet the receiver is called `v`. Both Hug overloads name the receiver `text`, so `text.Text` and `text.TextSize` look like members of a string, not of a widget. EqualsEpsilon calls its float `v`. BuildWrappedText already has a real `text` parameter alongside its receiver `v`, and that mix is the most confusing one.

The goal is readability only. I am renaming parameters and locals and changing nothing else. `input` fits the TextInputWidget, `widget` fits the TextWidget receivers, `button` fits the ButtonWidget, and `value` fits the float in EqualsEpsilon. WrapText already calls its receiver `widget`, so the TextWidget methods will now match it. I am leaving BuildWrappedText's `text` parameter alone, because with the receiver renamed it no longer clashes.

Inside BuildWrappedText, the local function NewLine takes a parameter called `line`, but every call passes a single word. It either adds that word to the empty last line or starts a new line containing just that word. Calling it `word` states what it is. The loop's `str` is the current last line joined with the candidate word, and it is the value measured against the width, so `candidateLine` describes it. The loop already has a local `word`. Reusing that name for the local function's parameter is probably fine in C#, since the parameter shadows nothing in its own scope, but I will check that it compiles cleanly with no shadowing error.

I considered a larger cleanup, such as folding the two near-identical Hug overloads into one helper. That would change structure and is outside this task, so I am keeping them as separate overloads and only renaming. The behaviour and its edge cases must stay exactly as they are:
- the clamping of start and end against the text length in InsertText;
- the caret clamp after the Text setter;
- the early return in Hug when the size already matches within the epsilon;
- the strict less-than fit test in the word loop;
- the rule that the first word on an empty line is always placed;
- the fallback that returns the current text and size when Font or text is null.

Parameter names in C# are part of the public surface when callers use named arguments. This is the one thing outside the file that needs a look. If any call site writes something like `v:` or `text:` for these methods, it would break, and I will need to search the project for that. Positional calls and extension-method syntax are unaffected. Editor comments mentioning the old names would also need updating.

Existing tests should pass unchanged, because the observable behaviour is identical. If coverage is thin, useful cases to pin down are:
- inserting with a selection past the end, which should append;
- replacing a middle range, with the caret ending just after the inserted value;
- Hug leaving Size alone when it already matches;
- BuildWrappedText wrapping when a line's measured width equals the width exactly, where the word moves down;
- a single over-wide word staying on one line;
- empty input producing an empty string.